In the hot swap handler of the discovered scanner list, the two local collections used to put the user's selection back are called `list` and `list2`. The names say nothing about their roles, which makes the restore logic hard to follow. They should be renamed for readability, with no change in behaviour.

The method first copies `ucOnlineList.SelectedItems` into a `Collection<ScannerEx>` and creates an empty `ObservableCollection<ScannerEx>`. After hot swap has run, if the list has no selected items left, it copies every scanner from the first collection into the second and assigns that to `ucOnlineList.SelectedItems`. The comment above the copy already explains that it is a snapshot for restoring the selection. The names `list` and `list2` hide this, so a reader has to trace both collections to see that one is the earlier selection and the other is what gets assigned back.

I'm renaming them `previousSelection` and `restoredSelection` and leaving everything else alone: the types, the empty-selection checks and the copy loop stay as they are. I'm not merging the two collections or reworking the copy, because this is only about readability. Both variables are local to this method, so nothing outside it needs to change. Since behaviour should be identical, the existing behaviour is the thing to pin down. A test should check that when select-all-similar leaves nothing selected, the selection taken before hot swap is restored.